On the finish screen, registering a player sends the request to the plain http address, while the registration service is expected to be reached over https. Web requests made from this screen are also never released after use. Registration should use https and clean up each request once it has been handled.

RegisterPlayer posts the player's cpf, email, school id and other fields as hand-built JSON to an http URL. I want it to point at the https form of the same path, keeping the body unchanged. The request helper yields on SendWebRequest, hands currentRequest to onComplete and then ends. The UnityWebRequest is never disposed, so its native handlers probably stay alive until the garbage collector reaches them. The ranking screen has the same leak and gets the same fix.

I call Dispose right after onComplete returns, not before. The callback still needs to read the result and the downloadHandler text, and disposing first would take those away. Because of this, a callback must not hold on to the request and read it later. I still need to check that the callers of this helper only read it synchronously. A test should check that registration goes to the https URL and that the completion callback can still read the response body.